The communication service reads the DomainID setting as text and converts it to a number again every time it sends, whether campaign or regular. A malformed value only fails inside the send error handling. It should be converted once at startup and reused.

Right now the startup code reads DomainID as a string and keeps it that way. Inside the try block, both the CampaignSend branch and the Send branch call long.Parse(domainID) themselves. The value never changes after startup, so parsing it for every send is redundant, and the two branches each repeat the same conversion. It also means a bad DomainID only throws from inside the try, where the catch handles it like any other send failure. If that block runs in a loop, which I expect, the same configuration error keeps coming back. I'll parse it once into a long called domain, next to the other settings, and pass domain to both calls.

The edge case is that an unparseable or missing DomainID now throws at startup, before SendServiceStartMail, and outside the send catch. I think that is better, since it is a configuration error and not a send error, but it does change when and where the failure appears. I am keeping long.Parse instead of TryParse because there is no sensible default domain. A test should check that both branches receive the parsed value and that a non-numeric DomainID fails before any send is attempted.